Several player-facing tests build the pieces they check by hand instead of reaching them the way a player does. The profile widget is created on a bare object, the word filter is hand-made with a one-word list, and the options, notification-prefs, support and referral menus are pushed and initialised directly. So they prove little about the real game. These tests should open each screen through its real button path: the friends menu's own profile, and the context bar's options with its sub-pages. They should use the scene's shipped word list and check what an over-long name becomes. There should also be coverage for the credits screen scrolling through and closing.

Right now the identity tests attach a `FriendDetailWidget` to a placeholder object, and the bad-name theory adds its own `WordFilter` with a `TextAsset` holding "darn". The options, notification-prefs, support and referral tests call `UIManager.Instance.PushMenu` with a menu name and then, except for support, call `Init` themselves. The CSR form is another placeholder. None of this passes through the code a player triggers, so a broken button, a missing init or a scene word filter that never loads would all go unnoticed.

I want every screen opened from its real entry point. For the profile I call `ContextbarFunctions.ShowFriends`, take the `FriendsMenuScript` from the top menu, call `DisplayMyProfile`, and pick up the `FriendDetailWidget` among its children. For options I call `ShowOptions`, and from there `ShowNotificationPrefs`, `ShowSupport`, `ShowCredits` and `ShowReferralSubmission`, reading each resulting menu from `TopMenu()` after a couple of frames. Two small helpers, `MyProfile` and `OpenOptions`, keep this from repeating. The bulletin board is the exception: the catalogue holds no board whose `DisplayMenu` could open it, so it keeps the direct push, with a note saying it mirrors that path. The contact form's scene is not loaded by anything reachable here, so I instantiate the described prefab from the `player.unity3d` bundle, as that scene would. That is closer to the real thing than a bare component.

The portrait change in the identity test was never UI-driven. It ran server commands directly, because the portrait menu cannot list pictures here. I drop it rather than keep a server-only check under a UI test's name. The test becomes name and message changed and kept across a restart.

The bad-name theory changes meaning. With the real scene filter, "darn it" should be refused with the `ERROR_BAD_WORD` notification. The empty string should be refused with no notification. "ThisNameIsTooLong" should not be refused at all: the name input keeps no more than the longest name allowed, so the expected display name is "ThisNameIsTooLo". I express this as an expected shown name, falling back to the previous name when it is null. The notification expectation is keyed on the name starting with "darn". That makes `TopNotification` need care. When no notification is up, the top menu may be the friends menu, which has no `NotificationScript`, so the helper must return null instead of throwing.

Driving real paths exposes real code. `ContextbarFunctions.ViewTopIslands` reads `TopMenu().GetComponent` without checking for no top menu, so it gets a null guard. `UIManager.QueueMenu` currently makes the menu and leaves it inactive without initialising it. Callers probably rely on the queue for that, so it should call `Init` on each `MenuScript` before queuing, still allowing a caller like the level-up menu to init further. Whether any queued caller already inits, and would now init twice, still needs a look.

The new credits test should pin down two things. After 30 frames the scroll bar sits within the range 0.01 to 0.99, so it is moving and not stuck at either end. Then, within `60 * scrollTime + 10` frames, the menu closes itself so that `TopMenu()` is null. The options test should keep asserting that the prefs grid has one child per notification preference key and that mute and mail choices survive a restart.